Several identifiers in the CertiControl code are misspelled: the download result flag returned by DescargarCertificadoFromAzure, the shared JSON serializer options, the API error message property, and a dictionary in the database check. The names should be spelled correctly so the code reads cleanly and is easy to search.

In this service, DescargarCertificadoFromAzure returns a named tuple whose first element is called bCertDwonloadResult. The loop over the selected communities reads that element into DownloadCertResult. The misspelling has no effect on behaviour, but it makes the name awkward to find and type. The same kind of slip appears elsewhere: Configuration.seralizeOptions, ApiTalmevik.ErrorCommuncation, and excpectedColumns in CheckDatabase. I rename all of them in one pass so the fixes stay together.

Tuple element names exist only at compile time, so renaming the element does not change the method's behaviour. The one caller in this file reads it by name, and that read changes along with the signature. Any other reader of that element, of seralizeOptions, or of ErrorCommuncation will stop compiling until it is updated. That includes the tests that deserialize UserData, and I still need to search the whole solution for each old name. I am renaming rather than adding aliases, because the old spellings have no value worth keeping. No new test is needed: a clean build plus the existing login and deserialization tests is enough to confirm nothing was missed.